The VIP privilege tip in the shop should first show the player's own VIP level, which is VIP 0 for a new account, rather than VIP1. The test that pins the opening page expects VIP1 and needs to expect VIP0. The pages still cover VIP 1 to 15, and paging right still lands on VIP2.

VipPrivilegePagesListVipOneToFifteen opens the mall and clicks Vip/VipPrivilegeButton. It checks that the horizontal grid holds 15 children and that the header Bg/Name reads "VIP1". It also checks that the first grid item describes the extra stamina purchase. After that it clicks RightButton. The wanted behaviour is that the header opens on the player's current level. A fresh test account is probably VIP 0, so the header should read "VIP0". The 15 pages for VIP 1 to 15 do not change.

Only the header assertion and the comment above the test need updating. I'm keeping the child count at 15 and the first grid item text the same, because the pages themselves don't change. I'm also leaving the check after RightButton alone, as the comment says it still lands on VIP2. I should look at that check to make sure it doesn't rely on the header having been VIP1 first. The test should fix the header at "VIP0" on open, the grid at 15 pages, and page 0 still showing the stamina privilege.